The acquisition model code has fallen out of step with the shared and IPEmotion base libraries. It still refers to enum members, trace filters and types under names those libraries no longer use. Examples are the old configuration status values, the old trace filter categories and the old script language value. It also assumes Parent is already typed as an IpeMotionNode, and it carries using directives for namespaces it no longer needs. The project should build cleanly against the current libraries again. Behaviour should stay the same: profile files are still written only for non-error profiles, and failures are still traced.

In this profile file generator, the write is guarded by checking that Profile.ConfigurationStatusType is StatusType.None or StatusType.Warning and that firstInitOrNewFile is set. The IO failure trace uses IpeTrace.Filter.Utils, and the VB path branch compares against ScriptLanguage.VB. The ProfileGeneratorBase property assigns Parent straight to an IpeMotionNode local. These names and that implicit typing no longer match the current libraries, so the file does not compile. The fix is to map each reference to its counterpart: STATUS_OK and STATUS_WARNING, Filter.Base, ScriptLanguage.VBScript, and an explicit (IpeMotionNode) cast on Parent.

I keep the status check as two explicit equality tests. A sibling generator instead uses a <= comparison against StatusType.STATUS_INFORMATION, but that relies on the numeric ordering of the enum. I want this file to keep exactly its current meaning, "no error status", without depending on that ordering. The explicit cast on Parent adds no new failure mode. The property already casts to ProfileGeneratorBase, and its comment already says any other parent throws InvalidCastException. The unused usings for Shared.Data, DataPool.DL and Shared.ExceptionHandling can go once I confirm nothing here still needs them.

Sibling files need the same mapping. That covers the ProfileFunctionGeneratorFile status check and trace filter, the project settings group type, Severity.Info and ProjectParameterType.Auto, and the sequence control changes: ProgramType.Script, GroupType.SequenceControlBlock and the two-argument EditPaste. The untouched code in between should keep compiling. A test should check three things. First, a profile with an OK or warning status and a pending rewrite writes its file, while an error status skips it. Second, the VB branch still resolves the parent path only under VBScript. Third, a non-ProfileGeneratorBase parent still throws InvalidCastException.